In the document categories screen, clicking Add or Edit blocks the UI thread while the list reloads after the dialog closes. This can freeze the window, and it probably risks a deadlock if the load continues on the UI thread. The reload should run without blocking the UI. It should still refresh the list even after a cancel.

Right now BtnAdd_Execute and BtnEdit_Execute are plain delegates returning System.Action. After _win.ShowDialog() returns, they take DaneWprowadzoneDokKategorie if it is non-null and then call LoadData(e).Wait(). That call blocks the dispatcher until the task finishes. If LoadData awaits anything that tries to resume on the captured UI context, probably the task can never complete, and the app hangs. At best the window just freezes for the length of the load.

The smallest fix is to make both lambdas async delegates and await LoadData(e). An async lambda still converts to System.Action, so the property types and whatever binds to them do not change. The cost is that the action becomes async void, so an exception from LoadData surfaces on the dispatcher instead of through Wait's AggregateException. I should probably check how LoadData handles its own errors. I am leaving BtnOK_Execute as it is. A test should click Add and Edit, both confirming and cancelling, and check that the list refreshes and the UI stays responsive.